When the payment due date has passed and money is still owed, the page does not switch to the past-due payment prompt. It only does so when the payment is 0 or less, which is backwards. Customers with an overdue positive balance should be told to pay.

Right now the PaymentDueDate observer sends the page to "MakeAPaymentIfPastDue" only when the date has passed and CurrentPayment.Value is 0 or less. A future date always goes to "SufficientPayment". A passed date with a positive payment does nothing, and the comment leans on the CurrentPayment rule having already set that state. This is inverted. Someone who owes money past the due date is exactly the person who should be prompted. Someone who owes nothing should not be. So I flip the comparison to greater than 0 and rewrite the comment to match, leaving the future-date branch alone.

Edge cases: a payment of exactly 0 past due now falls through with no transition, and I should check that the CurrentPayment rule really handles that case. The observer still fires only when PaymentDueDate emits, so it is not re-evaluated as time passes. Tests should check three cases: past date with a positive payment goes to MakeAPaymentIfPastDue, past date with 0 changes nothing, and future date goes to SufficientPayment.